The warehouse transfer order detail class refers to the detail-object interface through the DD-qualified name, while other detail classes such as Jobdetails use the unqualified one. Reference it the same way so the class builds and stays linked to its parent order.

Right now Stock_Wh_Transfer_Order_Detail declares DD.IDetailObject(Of Stock_Wh_Transfer_Order), and its setParent, which only calls setOrder, is bound through that same qualified name. Jobdetails already declares IDetailObject(Of Jobcard) with no qualifier. So the interface the rest of the code uses probably resolves through an import now, and the DD-qualified path either no longer resolves or points somewhere else. That needs a check. I'll drop the DD. prefix in both the Implements clause and the setParent binding, and make the same change in Stock_Wh_Transfer_Serial.

I could keep a DD-side alias or forwarding interface so the old name still works. I won't, because that leaves two interface types, and generic code that expects one of them would skip objects that implement the other. The Inherits line stays as Global.melredor.DD.Stock.Stock_Wh_Transfer_Order_Detail, since it names the data-layer base class, not the interface. For testing, the project has to compile. Adding a detail through the generic parent-setting path should set its order, and adding a serial under that detail should set its detail.